Fund restriction entries can be looked up by restriction ID or by a list of restriction IDs, but not by fund group. Callers working with a fund group need the restriction entries that apply to every fund in that group, and today nothing returns them.

The DBFind select in RestrictionFundList handles only fixed cases, such as ByRestrictionIDList, which passes Value straight into an InList test on RestrictionID. Nothing filters by fund group. The fund-to-group link is probably kept in the Entities table (EntityID, FundGroupID), so a plain column test on this table cannot express it. I will add a FundGroupID case that uses a Passthrough parameter with a subquery, FundID IN (SELECT EntityID FROM Entities WHERE FundGroupID = …), and then call DBSelectQuery with no extra column test. Other list classes already build subquery filters this way.

Value is concatenated into the SQL, so I wrap it in CLng. That makes it a number in the text, and a non-numeric Value fails in the conversion. I still need to check that DBFindEnum has a FundGroupID member. A test should check that a group with two funds returns the entries for both funds and none for other groups, and that an empty group returns no rows.